When several AutoSkinMesh instances are built close together, their completion callbacks overwrite each other, so a finished worker can notify whichever callback was registered last, not its own. Each mesh should report completion only to its own callback. The body cut mesh needs no notification at all.

Right now `_on_init_done` on AutoSkinMesh is static, and the constructor assigns it every time. So the latest instance decides which callback any finishing worker calls. In BodyManager, the body cut mesh gets around this by passing `AutoSkinMesh._on_init_done` back in. That leaves the shared value unchanged, but it only works because the field is global. Since the field is becoming per-instance, that expression would no longer compile as a static access. It would also make no sense, because the body's own fitting has nothing to hand back.

Nothing waits on the body cut mesh finishing, so I pass null. The worker completion path probably needs a check that it tolerates a null `_on_init_done`, with a null-check before invoking. I still need to look at that. Other callers that relied on the shared static callback need a look too.

A test should build two meshes with distinct callbacks and check that each callback fires only for its own mesh. It should also check that the body mesh with null finishes without error.